The printing tests repeat themselves. Each test that prints to the cups-pdf printer works out the same output directory from REAL_HOME or the user profile. Each one then repeats the same polling loop, which waits for a new PDF to appear and end with its EOF marker before it checks the page count or images. This duplication makes the tests harder to read and easy to let drift apart when the wait logic or the output location changes. I want one shared definition of where printed PDFs land and one shared way of waiting for the newly printed file. Every print test should behave as it does today.

Today two print tests in OutputTests each declare a local PdfDir. It is the "PDF" folder under the REAL_HOME environment variable, or under the user profile folder when REAL_HOME is not set. Each test takes a snapshot of the files already in that folder into Before. It clicks mnuFilePrint and then runs an identical loop of up to 300 iterations. Each pass calls UI.DoEvents, looks for a file in PdfDir that is not in Before, and stops once that file's text contains "%%EOF". After the loop it asserts that a file was found. The only differences between the tests come after this block: one checks a "/Count" value per case, and the other checks "/Count 1" and counts image subtypes.

The two copies of the block are identical line for line. Nothing about the waiting is specific to either test, so it belongs in one helper. The folder path is also the same everywhere. It depends only on the environment, not on test state, so it can be a private read-only field of the class. That puts it next to TempDir, which is already set up the same way.

I'll add a private function that takes the Before array and returns the path of the finished PDF. It keeps the loop exactly as it is: the same 300 passes, the same DoEvents call, the same Directory.Exists guard and the same "%%EOF" check. The Assert.NotNull also moves inside it, so each caller just writes one line that assigns Pdf. I thought about having the helper take the snapshot itself and run the print action as a callback, so the caller never handles Before. That would hide more, but the first test takes its snapshot in a particular place inside a per-case loop, with dialog handlers set in between. Changing where Before is captured could quietly change timing. Passing Before in keeps each test's ordering untouched and keeps the helper narrow.

A few edge cases need care. The helper still runs on the UI thread inside UI.Run, because both callers invoke it from within that lambda. DoEvents therefore keeps pumping messages while the print job finishes. If the folder never appears, Pdf stays Nothing and the assert fails just as before. If a file appears but never gets its EOF marker within the 300 passes, the helper returns the partial file, which is also what happens today. The later content assertions would then fail there. Reading the field PdfDir instead of a local works because both tests used the same expression, so the resolved path doesn't change. I need to remove the local declarations, or they would shadow the field and leave two definitions.

Nothing outside this test class should need to change. The dialog handlers, layout setup and assertions on the PDF contents stay in each test. Any other test in the project that prints to cups-pdf with its own copy of this loop probably ought to use the helper too, so I'll search the project for that.

There is no new behaviour to pin down, because this is a refactor of test code. The check is that both print tests still pass with the same assertions. The first should still see page counts of 1, 2 and 1 across its three cases, and the second should see one page with two images. If the helper's timeout or completion check ever changes, both tests will pick it up from one place.